The scripted command runner no longer reads its input from standard input or prints its echo and error messages to standard output, because the bare name Console no longer means the system console here. It should drive the engine from stdin and report to stdout again.

The runner boots the engine, then loops reading lines with Console.ReadLine until EngineLoop.QuitRequested is set or input ends. Execute echoes each line as "> " plus the line, and prints "unknown key: " or "unknown command: " for bad input. All four calls use the unqualified name Console, which now probably resolves to something else in scope, most likely an engine type or namespace called Console pulled in by this file's usings. So these calls either fail to compile or bind to the wrong type.

I could add a using alias or drop the conflicting using. But the engine's own Console may be needed elsewhere in this file, and an alias could itself clash with it. Writing System.Console at each of the four call sites is explicit and touches nothing else. Enum, KeyCode and the string handling do not need to change. A test should feed a script through stdin and check four things: the "> " echo, the unknown-key and unknown-command messages, that "quit" stops the loop, and that end of input stops it too.